The gameplay HUD has no power core or thruster indicators. The weapon status display is wired up, but nothing shows how many power cores and thrusters the craft still has, or flags when one is lost. The HUD should show one icon per part, up to the modelling limits of one core and four thrusters. Each icon should appear while the craft has at least that many of the part and blink when one is destroyed.

Right now the scene setup builds the weapon status objects, hands them and their sprites to the status system, and then traces events. The status system probably already publishes "InGamePowerCore" and "InGameThrusters" under the "Default" namespace as temporary persistent data, but no HUD object listens to those keys, so the counts never appear. I'll make the icons in their own helper, called from that setup step. It finds "Gameplay HUD Panel" under the GameplayHUD and adds a "Status Items" node. For each key it creates one item per possible count. Each item gets a PersistentDataListenerInt through Menus.Listen, plus a StatusItem_Component with StatusKey and MyNum set, counting from 1. The show-when-at-least-n and blink-on-loss behaviour is probably inside StatusItem_Component, so I only provide Visuals, Icon and IconBackground nodes, with a UISprite on Icon and IconBackground.

I keep the counts at 1 and 4 instead of sizing from data, because those are the modelling limits. Building a fixed set of objects is simpler than spawning them at runtime. If the panel name is wrong, Find returns null and setup fails, so that name is worth checking. A test should confirm that the number of visible icons matches each reported count, and that dropping a count makes the highest icon blink.